The print form builds each of its Cyvirel queries by pasting grid cell values (prefecture ID, kind ID, code prefixes, code ranges) straight into the SQL text. A code that contains an apostrophe or other awkward characters can break the statement. Numbers also pass through text formatting before they reach the database. The rest of the project is moving to handing values to the database separately from the SQL. Printing should do the same. For every kind, the selected rows should print exactly what they print today, including the price column headings taken from the index table.

Today the print routine walks the grid and, for each checked row with no children, picks a query by `geKind`. The prefecture case inserts `ToLong(.Item(nRow, 0))` and `ToLong(.Item(nRow, 1))` into both the main `Cyvirel_Base` query and the `Cyvirel_Base_Ind` heading query. The Woody and WoodySub cases wrap `ToStr(.Item(nRow, 0))` in single quotes. The default case quotes the two range bounds. The package case uses a fixed query with no values. After `End Select`, the chosen `sSql` is run once through `gclsDbCyvirel.DataTable`. Any quote inside a cell value ends up in the SQL text as is.

The database class now takes a `ParamArray vParams() As Object` on `DataTable` and `Execute`. `MakeCommand` adds one `SqliteParameter` per value, in order, for the `?` marks. Other callers already pass values this way. The obvious move here is to replace each inserted value with `?`. The catch is that the SQL is chosen in one place and run in another. I could move the call into each branch, but that would copy the whole printing block that follows. Instead I keep a `vParams` array beside `sSql`, fill it in each branch, and pass it to `DataTable(sSql, vParams)`. A ParamArray parameter accepts an existing array directly, so the values bind in the order I list them. The heading query uses the same two values in the same order as the main query, so it can reuse the same array.

`vParams` is declared outside the loop, which means the package branch must still assign it. That branch sets it to an empty array. If it didn't, values left over from an earlier row of another kind would be bound to a query with no `?` marks. Literals that are not user values stay in the SQL text: the `'0000'` check in the WoodySub query and the `'10000'` floor in the package query. For the prefecture IDs I pass the `ToLong` results rather than strings, so the comparison against the ID columns stays numeric as it was. The code values go through `ToStr`, so `>=`, `<` and the `LEFT`/`RIGHT` prefix tests still compare text.

One thing still needs a look. `ConvertSql` rewrites the Access-style SQL before it reaches SQLite, and it must leave a bare `?` untouched and in position. The `[県ID]=?` and `LEFT(Code,4)=?` forms are the cases to confirm. The other converted callers probably depend on this already, so I don't expect a change there.

A test should print one row of each kind and compare the output with what it is now. That means the prefecture kind with its headings from `Cyvirel_Base_Ind`, Woody, WoodySub, the package stand list, and a default code range. It should also print a package row right after a Woody row, to show that the previous row's values are not carried over. Finally, it should cover a code containing an apostrophe, which should now return its matching rows instead of failing.